The Gaia firmware update code is full of unexplained magic numbers: the 12-byte RWCP data header, the window size of 15, protocol version 4 for silent commit, the 4-byte MD5 slice and the expected API major version 2. Replace them with named values so that intent is readable and future protocol tweaks touch one place.

In GaiaServiceComunication the constructor computes the RWCP transfer buffer as maxPduSize minus a bare 12 and passes a bare 15 as the RWCP window. The silent-commit check compares response.ProtocolVersion against a literal 4, even though the comment beside it already explains what protocol 4 means. In GaiaFirmwareUpdater, Take(4) on the MD5 and the Major != 2 check are just as opaque. I'll route these through a GaiaConstants holder. For the window I'll use RWCPConstants.RWCP_WINDOW_MAX, since 15 is probably the RWCP maximum window and belongs with the other RWCP values rather than being restated here. I'll check that it really equals 15 before relying on it.

This should change no behaviour, so every constant has to keep its current value: 12, 4, 4 and 2, with the window at 15. The ushort cast and the >= comparison stay as they are. A test should assert these values, and an existing update flow test should run unchanged.